The password for the signing certificate (IPROCP12.FIX next to the executable) is compiled into the program's resources. A site that uses its own certificate with its own password cannot sign. The password should be configurable per installation in SignoAPI.exe.config, without rebuilding.

Today, wherever the certificate is opened, the code reads the password from `Resources.CertificatePassword`. That happens in two places here: loading `signerCert` from the file, and the `passWord` handed to the signing call. Another class does the same when it exports the public cert. Because the value comes from the compiled resources, every site is tied to one password. I'll read it through `SignoHelper.GetAppSetting("CertificatePassword")` in all three places so they always agree. Moving only one spot would let the file load and then fail at signing.

A setting in app.config fits better than a resource file next to the exe, because the test comment already names SignoAPI.exe.config as where sites set it. I still need to check what `GetAppSetting` returns when the key is missing, probably null or empty. The shipped config should carry a default so existing installs keep working. For the test, it should create a certificate with a random password, store that password with `SetAppSetting`, and check that signing succeeds. That proves the value really comes from config and not from the resources.